The test that round-trips the collection-returning methods steps outside the hardwired descriptors. It reads the multi-dimensional array through the generic Array descriptor's GetValue, and it reads the item list by casting to a CLR List and indexing it directly. The script-facing descriptors for the int grid and the item list are now registered, so the test should reach elements the way a script would.

Right now the test reads cell (1, 2) of the GetMultiArray result with `Descriptor(typeof(Array)).Call(multi, "GetValue", ...)`. For GetItems it casts UserData to `List<Item>` and takes `items[1]` in C#. Neither path goes through the descriptor of the actual runtime type, so the test never checks that the grid's two-index `get_Item` or the list's `get_Item` resolve and return the right element. The `int[,]` descriptor now has a two-index get_Item twin and a proper `__new` that takes two dimension sizes. The item list also has its own registered descriptor.

I'll look up `Descriptor(multi.GetType())` and call `get_Item` with N(1), N(2), expecting 7. For the items, I'll keep UserData untyped, call `get_Item` with N(1) through `Descriptor(items.GetType())`, and then read `Value` on the returned userdata, expecting 8. The enumerator part stays as it is.